GetIpNetTable throws a Win32Exception when the machine's ARP table is empty. That is a normal state, for example with no neighbours yet, so it should return an empty array instead. The native buffer the method uses should also be released with the call that matches how it was allocated.

Right now GetIpNetTable first calls the native function with IntPtr.Zero to learn the buffer size. Any result other than ERROR_INSUFFICIENT_BUFFER becomes a Win32Exception. When the ARP table has no entries, the native call reports ERROR_NO_DATA (232) rather than a size, so callers get an exception for what is really an empty result. I'll add a check for that code before the existing one and return Array.Empty<IpNet>(). I'm not widening the error handling, because other codes are real failures and should still throw.

The finally block releases the buffer with FreeMibTable. That function belongs to the newer IP Helper APIs that allocate memory themselves. The classic GetIpNetTable fills a buffer the caller supplies, and I expect this method allocates it with Marshal.AllocCoTaskMem, so Marshal.FreeCoTaskMem is the matching release. I still need to confirm the allocation call before changing the free. A test should check that an empty table gives a zero-length array, not an exception, and that a populated table still comes back with its filtering unchanged.